The landing shadow of a thrown item never reaches the size of its landing area before it is removed. It should grow to full size within its lifetime, so players can see where the item lands and how far its effect reaches.

Right now the setup computes k as size over _size, sets _targetScale to (k, k, 1), and sets _scaleDelta to (k / time) * 1.2. The growth in Update starts from zero and probably moves the scale toward _targetScale as a vector. That means the distance it covers is the length of (k, k, 1), not k. For _size 2, size 4 and time 0.5, k is 2 and the rate is 4.8 per second, but the scale has to move 3. That takes about 0.625 s, which is longer than the 0.5 s lifetime given to _destroyer. So the shadow is destroyed before it reaches full size, and the comment's claim of about 0.42 s is wrong.

I could drop the z component of the target or raise the 1.2 factor. Either would break the scale or only happen to work for some sizes. Basing the rate on _targetScale.magnitude matches the distance the scale actually covers, whatever k is. It keeps the 1.2 margin, so full size comes at about 0.42 s in the example, and I need to correct the comment to match. A test should throw an item and check that a shadow is still present partway through the flight.